The test suite drives the TRNMirror form inside the test process, but nothing checks that the built program starts on its own, stays up and opens its window without throwing. A startup fault could pass every test and still break the real application. I want a test that launches the program as a separate process and fails if it exits early or writes anything to standard error. The three mirroring tests also repeat the same source, mirror, INI and Start setup and the same copy path arithmetic. That setup should be written once so the tests read as what they check.

Right now every job test uses the shared Form instance in-process: it shows the form, presses buttons and inspects text boxes and timers. That covers the logic but skips the program's real entry point, meaning how the assembly is launched and the form is created outside the test harness. An exception on that path would pass unnoticed, so I want one test that runs the real executable.

The test starts "mono" with the quoted path from GetType(TRNMirror).Assembly.Location. It sets UseShellExecute to False so standard error can be redirected. A program that opens its window stays in its message loop, so if WaitForExit(3000) returns False the process is still running, which is the good case. I then kill it. The check passes only when the program was still running and standard error is empty. That catches both a crash at startup (early exit) and an exception that gets printed but does not stop the process. Three seconds is an arbitrary bound. A slow machine could miss a late failure, but it will not produce a false failure. The test reads standard error only after the process is gone, so a program that writes heavily could block on a full pipe before then. That risk is acceptable because the expected output is nothing. I put this test first in the module. The launched program may read trn_mirror.ini beside the executable, so it should probably run before any test leaves an INI there, especially one with auto-start set. I still need to check how the runner orders tests and cleans up that file.

The second part is the duplicated setup. EventMirroringKeepsNumberedCopies, TimedMirroringCopiesOnlyAChangedFile and PauseHoldsCopiesAndStartCarriesTheNumberingOn all do the same thing. Each makes a source and a mirror directory, writes X.TRN containing "log", writes the INI with a time-based flag and a mirror count, shows the form and clicks Start. Only the flag and the count differ. Each also builds Path.Combine(mirror, "X(n).TRN") many times, and the event and pause tests pass the TRN path into AppendAndWaitFor. I am moving that setup into a runner helper that takes the time-based flag and the mirror count. The TRN path and the mirror folder become module-level fields, and a second small function builds the numbered copy path.

I chose shared fields over having the helper return a tuple. AppendAndWaitFor always appends to the same file, so it can drop its trn parameter and read the field. The timed test's direct append and the content comparison can use the field too. Each call still makes fresh directories through MakeDir, so no test sees another's files. The INI's source folder comes from the directory of the TRN path, so it matches what was created. AppendAndWaitFor keeps its optional seconds argument, which the pause test uses with 1 to show that no copy appears while paused.

Beyond these tests, the runner's field declaration widens to include the two new fields. Any other caller of AppendAndWaitFor would need its first argument dropped; I still need to look for any outside this module. The new test also needs registering with the runner. The Reflection import suggests the runner discovers public subs, but that is worth confirming.

The refactored tests have to keep their assertions word for word: copies X(1) to X(3) under event mirroring, Versions=3 in X(0).ini, only two copies kept, the 7 minute timer text, no copy on an unchanged tick, and numbering carrying on after Pause and Start with all copies kept when the count is 0. The new test should fail if the program throws at startup or exits within the wait.